The player harness cannot drive screens that respond to a plain tap rather than a button, such as a skip or "tap to go on". It also cannot pick one of several same-named buttons under one parent, like a group's third command button. Story tests played from the screen need both. The console's tap should also work with no name.

Right now `Named` splits a name on '/' and returns every active object whose own name matches the last part and whose ancestors match the earlier parts, in order. When several siblings share a name, as a panel's command buttons do, nothing tells them apart, and the path form cannot help because their parents are the same. I'll accept a trailing "#N" meaning the Nth match, counting from one. I'll parse it with `LastIndexOf('#')`, require the hash to come after position zero and the rest to parse as an int, and otherwise leave the name as it is. Then I'll apply Skip(N-1).Take(1) after the path filter, so "A/B#2" means the second B under A. One edge case: "#0" or a negative number parses but gives no index, so all matches come back. That is probably harmless, but it is worth a look.

For taps that no button receives, I'll add `TapScreen`, which presses and releases mouse button 0 at the screen centre through the existing Input. The console's "tap" with no argument should call it, and the help text should say so. A test should pin down that "NAME#N" picks the right sibling and that a screen tap moves a tap-to-continue scene along.